The shared name dialog used by 032, 024 and 045 rejects any name longer than 20 Shift_JIS bytes with its own error message. The dialog should accept whatever is typed, trimmed, and hand it back on OK. Length handling should not happen in this dialog.

Right now btnOK_Click counts the Shift_JIS bytes of the trimmed txtName text. If the count is over 20, it calls err_200 with the 半角20文字（全角10文字） message and stays open. Otherwise it stores the trimmed text in strName and closes with OK. I am removing that check so OK always stores the trimmed text and returns DialogResult.OK. The class summary should then only say that the name lives in the 21-byte name_fil field, without promising a 20-byte cap that the dialog no longer enforces.

What still needs a look is how the callers' load_name paths treat a name that does not fit in name_fil. It is probably cut or checked where it is written, but I have to confirm that. The CMQ test that typed eleven 梁 and expected the 全角10文字 refusal goes away. What remains to pin down is that OK returns the trimmed text unchanged and that a cancelled dialog still shows "-".